The temperature gauge's critical blink keeps running after the control is unloaded. When the control is loaded again while the value is still critical, the blink does not come back. The blink should stop when the control leaves the tree and resume on load if the reading is still critical, so that no animation runs on a control that is not shown.

Right now the constructor hooks Loaded and SizeChanged only to UpdateMarker(false). The blink storyboard in _blinkSb is started when a value change enters the critical zone and stopped when a value change leaves it, so its lifetime depends only on value changes. If the control is unloaded while critical, the storyboard probably keeps running. If it is reloaded, say after a tab switch, nothing re-evaluates the critical state until the value changes again, so a still-critical reading can show no blink.

I'll have Unloaded call StopBlink and have Loaded call UpdateCriticalBlink after repositioning the marker. That reuses the existing value-driven check rather than tracking extra state. SizeChanged and Min/Max changes stay marker-only. A test should check that after unload no blink runs, and that reloading with a critical value blinks again. It should also check that StopBlink and UpdateCriticalBlink tolerate being called when no blink is active or one is already running. The header comment needs updating to match.